The level-load test for optional fields checks the text scale by reading the TextSprite's own Scale value, not what actually reaches the screen. A line that sets scale 2 could pass this test even if the glyphs were never resized. The test also runs a second case with every optional field left off and asserts a set of prefab defaults. Those defaults are not loader behaviour, so that case is brittle. I want the test to cover only a line that carries all the optional fields, and to check the text scale by the size the glyphs are drawn at.

OptionalFieldsApplyOnlyWhenPresent is a Theory over a bool. With true, it formats the level line with ";1", ";0.5", ";0;200;0", ";2" and ";1;150;1". With false, it leaves them empty. It then asserts either the loaded values or a fixed set of prefab values: TERRARIUM, 0.4, an anchor offset of (0, 150, 0), scale 1, distance 160, and no flesh eating. The absent branch is really a snapshot of how the prefabs are tuned. Anyone who retunes a prefab breaks a test about parsing. I'm folding it into a single Fact, OptionalFieldsApply, that only checks the present case. If absent fields need their own check later, it should compare against values read from the prefab, not literals.

The text scale check matters more. Asserting hello.Scale == 2 only proves that the loader wrote a number into a property. It does not prove that the number affects the glyphs. The other test files are moving the same way, toward what is rendered: the title pulse is now read from the TapToStart FontRect material's colour, not from an AlphaPulse value. So I'll take the FontRect under the "Hello" TextSprite and check its transform.localScale.x. The tutorial font draws its glyphs at 0.6, so scale 2 should give 1.2. I compare with a precision of 3 because the product is a float. I'll add a short comment saying where 1.2 comes from, so it doesn't look like a magic number.

The other assertions stay as direct checks: MYSTIC theme, 0.5 parallax modifier, (0, 200, 0) anchor offset, and FleshEating, distance 150 and LookingRight on the AnchorPoint. They become plain Assert.Equal and Assert.True calls with no ternaries.

The setup is unchanged. The test copies Resources to a temp directory, writes terrarium_level_1.txt, runs the engine, and asserts that Engine.Errors is empty. One edge case: if the tutorial font's base glyph scale ever changes, the expected 1.2 moves with it, and the comment makes that dependency visible.